The pet window still does nothing. Requests for the pet list and details, rename, release, fight or rest, growth, soul refining and fusion either go out empty or not at all, and there is no way to read the server's answers for pet details, release, fight or rest, growth, growth info and the two soul replies. Players cannot see or manage their pets. The client needs reply messages for the 514050xx pet answers, so the pet proxy can read the pet's stats, skills, soul and growth values and pass them to the pet windows.

The reply side of the Proto namespace currently ends with a small contract that holds a single force field. None of the 514050xx pet replies has a matching class. The proxy is about to start sending the pet requests and to register listeners for 51405001, 51405004 to 51405009 and others. Without a contract to deserialize into, those listeners have nothing typed to hand to the pet window. So the missing piece here is the set of reply shapes, written in the same style as the rest of the file: one class per message id, ProtoContract on the class, and ProtoMember tags on public fields.

Proto51405001 is the detailed pet record, and it is the largest. It holds ability_trans_rate as a float, petID as a long, petName as a string, a list of ProtoBeastSkill for skillList, and ints for the stats, the three souls and their values, growth, evolve level and guard flag. Some names are odd: growgrowth_attack, conbine_value and liftSoul next to lifeSoulValue. I keep them as they are. protobuf-net matches on tag numbers and not on names, so the tags are what must line up with what the server sends, tags 1 to 27 in order. Renaming could be done later, but it would also touch every reader in the window code, and that still needs a look.

Several replies have the same shape. 51405004 and 51405005 each carry only a beast_set list of ProtoBaseBeastInfo. 51405006 and 51405009 both carry the growth result fields (change_value, growth_level, growth_value, index, petID, petName, petTypeID, success_flag, upgrade_flag). 51405007 and 51405008 both carry the sky, earth and life soul values with refine_flag, refine_value and soul_type. I could share one class per shape, but the file's convention is one class per message id, and the proxy probably picks the type by id. Separate classes also let either reply change shape later without affecting the other, so I duplicate them.

ProtoBeastSkill and ProtoBaseBeastInfo are expected to exist already as nested contracts. I need to confirm that, and confirm their field layout, before relying on them. The list fields start as new empty lists. A reply with no repeated entries then gives an empty list rather than null, and the window can iterate without a null check. Strings like petName may still come back null if the server omits them, so the proxy or window should allow for that.

Other parts change at the same time. The request contracts for rename, growth, soul forging and fusion (11405003, 11405006, 11405008, 11405022) go into the request side of Proto. CutePetProxy fills in its send methods and registers the new listeners, which drop replies with a non-zero error code. The proxy also listens for 51405003 and 51405022, and I have not defined those replies here. Whether suitable classes exist elsewhere needs checking before those handlers deserialize anything.

A test should round-trip each new class through protobuf-net and check that every tag survives, especially the long petID and the float ability_trans_rate in 51405001. It should check that the skill and beast lists keep their element count and order. It should also confirm that a message with no list entries deserializes to empty lists, not null.